The cache of data quality rules per class has three problems. Callers get the cached list itself, so changing it changes the cache. Updating a still-valid rule leaves its old entries in classes it no longer applies to, and may duplicate it. A failed cache build leaves a half-filled cache in use. Lookups should stay consistent after edits and errors.

The lookup by className hands back the List<DataQualityRule> held in _classApplicableDataQualityRulesHash, so any caller that adds or removes items edits the shared cache. I return a new list built from the cached one, and keep null when nothing is cached. That costs an allocation per call, but it is simpler than trusting every caller to copy. In the update path, the loop that goes through all class lists and removes the rule only runs when isRuleInvalid is true. A valid rule whose applicable classes changed probably keeps stale entries, and it may be added twice when the relevant classes are rebuilt. I run the removal every time and return early only for invalid rules.

When building the cache fails, the catch only logs. The Hashtable is already replaced and partly filled, and it probably stays in use. I set the hash to null and curCultureID to -1, which should force a full rebuild on the next call. I still need to check that the load condition really reads those two values. Tests should cover three things: changing a returned list does not touch the cache; changing a rule's classes drops it from the old class and adds it only once to the new one; a rebuild happens after a forced exception.